The rule that a vendor invoice's own posted journal does not count as a duplicate during workflow submission is only tested by calling the vendor invoice-number check directly inside a submit context. Nothing shows that real submission applies it. I want it covered through the submit entry point. The invoice matching its own posting should go to review. One that reuses another posted invoice's number should be refused, stay in draft and leave a clear infolog.

Today the check lives in another test file. It inserts a VendInvoiceJour that shares the invoice's number, account and SourceDocumentHeader. It wraps VendTable.checkInvoice in DLWIPVendInvoiceWorkflowSubmitContext.construct and asserts that the check passes inside the context and fails with the "already used" warning outside it. That proves the context suppresses the duplicate, but it wires the context by hand. Whether the real submit path opens that context, and whether it blocks only the invoice's own posting, is never exercised. I'm dropping that isolated test and replacing it in the workflow submission tests with a scenario that goes through Host.Run("VendInvoiceHeaderWorkflow") with an Args carrying the invoice record. Testing end to end is better than keeping the unit test, because the unit test stays green even if the submit path stops using the context.

The setup needs an enabled default workflow for the VendProcessInvoice template and vendor V-100. It also needs two invoices. INV-5 is posted against its own source document through the existing Posted helper, which presumably ties the journal to that invoice. INV-6 has a journal with the same number and account but no link back to it. The test should pin down several things. Submitting INV-5 succeeds and leaves it InReview. Submitting INV-6 throws XppException and leaves it Draft. The infolog holds exactly the duplicate warning for INV-6 and V-100, followed by the "cannot be submitted to workflow" error. That also shows the own-posting submission logged nothing.